The importer's check that voids the invoice on sales whose NF-e was never authorised refers to NFeEstado values that are probably not in the enum, so it does not build. It needs to use the real state names, so these sales can be imported again.

Today the import code reads the invoice state through GetEstadoNFe. It then checks it against Aguardando, ConfirmarEnvio, Digitada, ErroAutorizacao and Transmitida, and for a match it sets Estado to 1 and NFeInutilizada to true. Apart from ErroAutorizacao, these names probably do not match the current NFeEstado members. The other importer files have the same trouble with Rascunho, Rejeitada, EmDigitacao and NFeRejeitada, so the whole importer needs one pass against the enum, not just this file.

I won't add aliases to the enum. Instead I'll map each old meaning onto a member that exists. Never issued becomes NaoEmitida, typed or drafted becomes Gerado, and sent without a protocol becomes Enviada. ErroAutorizacao stays. The branch body is left alone. A test should feed each state through this path. It should check that NaoEmitida, Gerado, Enviada and ErroAutorizacao get NFeInutilizada set, and that an authorised or cancelled invoice does not.